The command handlers that check formatting, auto-fix and spell-check keep the lists returned by the checker in variables named "segments", "explicitSegments" and "spellSegments". They also use a "fixedCount" that actually counts highlighted items, and a flag with a stray "2" suffix. These names misdescribe the data: the lists hold findings (problems detected), not document segments. That makes the handlers harder to read and easy to misuse. Rename these locals so they say what they hold. Behaviour, messages and Word state handling must stay exactly the same.

Each handler in this class asks `DocumentChecker.Check` for a `List<Record>` and then does the same few things with it. It highlights the entries, appends a report, counts them for a message box, or passes them to `SelectionDialog`. The spell-check handler fills a similar list through `SpellCheckService.ScanDocument`. Every one of these lists is called some variant of "segments". That word suggests slices of the document, but what the code does with the list shows each `Record` is a problem found by the checker. It is highlighted, reported and counted as errors in `SpellCheckFoundErrors` and `StandardFixed`. So I want to rename them to "findings", which matches the method they feed, `HighlightFindings`.

The first handler has a second misleading name. It stores the return value of `HighlightFindings` in `fixedCount`. Nothing is fixed in that path. The document is only checked, highlighted and reported, so the value is a count of highlighted items. I'll call it `highlightedCount`. The format string `StandardFixed` keeps receiving the same arguments in the same order: `std`, the findings count, then the highlighted count. The user-visible text therefore does not change. The auto-fix commit path also has a `fixedCount`, and there it really does count fixes, so I leave it alone.

In the commit block the list from the second check is named `explicitSegments`. It is the set of problems still present after fixes are applied and highlights are cleared, so `remainingFindings` says that directly. The saved ScreenUpdating flag there is `screenUpdatingBeforeCommit2`. The "2" suffix is unclear and conveys nothing. I'll drop it and check that no other variable with the bare name is in scope in that block. If one is, the rename would shadow it or fail to compile. The outer `oldScreenUpdating` has a different name, so the clash risk comes only from something inside the commit branch, and that still needs a look.

I'm choosing plain local renames over extracting a shared helper, even though the "check, highlight, report" sequence repeats. A helper would change control flow around the try/finally blocks that restore `ScreenUpdating` and `StatusBar`, and around the Undo grouping. It is a separate change with more risk. Here I only want clearer names, with each read and write pointing at the same value as before.

There are edge cases to keep intact. In the first handler the list starts as null and is read after the try. If `Check` throws, the later `.Count` would still fail exactly as it does now, and renaming neither fixes nor worsens that. The auto-fix handler's `findings == null || findings.Count == 0` guard keeps its null check. The spell-check list is created before the try and filled in place by `ScanDocument`, and the rename keeps that too. The renames are all local, so no callers or other files need to change. Still, I'll search the class for any leftover "segments" spelling so a half-renamed name doesn't compile against some field of the same name.

For verification, the build must succeed with no unresolved identifiers. Running the three commands on a document with known issues should give the same message box counts, the same highlights and the same appended report as before. On a clean document each command should still show its success or no-errors message. A test worth pinning down is that the `StandardFixed` message still shows the total findings first and the highlighted count second.